The PDF export parts ways with what the canvas shows in two places. First, under a culture that uses a decimal comma, such as German, a translucent colour like 'rgba(255, 0, 0, 0.5)' has its alpha read incorrectly, although the canvas always writes a decimal point. Second, a stroke with an odd number of dash values drops the last value, while the canvas repeats the whole list. Exports should look the same as the canvas whatever the machine's culture.

The colour parser splits an rgba string and reads the alpha with double.Parse, and it uses the current culture to do so. The canvas always writes the alpha as "0.5". Under de-DE the period is read as a group separator, not a decimal point, so the fraction comes out wrong, and after the 255 scaling and the byte cast the alpha is garbage. There are two copies of this parsing, one building Color and one building System.Drawing.Color, and both need CultureInfo.InvariantCulture. That keeps the existing truncation, so 0.5 still becomes 127. The red, green and blue parts go through int.Parse, and integers without separators are not affected.

For dashes, the code that copies StrokeDashArray into the PDF pattern removes the trailing value when the count is odd, so [10, 10, 5] becomes [10, 10]. The canvas instead repeats an odd list to make it even, and I will do the same by appending StrokeDashArray to the copy. [5] then becomes [5, 5], and [10, 10, 5] becomes six entries. A list that is already even stays as it is.

In the tests, the gradient and translucency test switches CurrentCulture to de-DE around the export and then restores it. The dash test checks a point inside the 5-unit dash, the gap that follows it, and a point inside the 10-unit dash after that gap. Under the old behaviour the second of these would fall in a dash.